Blood decals left by shotgun pellets and by one other hit path end up in the wrong place. For the extra shotgun pellets, the blood hole is pushed back along the main shot direction instead of along the direction that pellet actually travelled, so spread pellets leave decals that float off the surface or sit sideways from the impact. In the other hit path the decal is pulled back a full unit from the hit point, leaving it hanging in the air well in front of the target. Every blood hole should sit just in front of the point the bullet actually hit.

When a ray hits something that should bleed, the code picks a random BloodHole prefab and spawns it at hit.point minus a direction scaled by an offset. The offset pulls the decal slightly back toward the shooter so it does not clip into the surface. In the shotgun branches for the additional pellets, the ray direction is Direction_shot_gun2, Direction_shot_gun3 and Direction_shot_gun4, probably the main direction with spread applied. Yet the decal offset still uses the plain Direction. Because pellets diverge, the decal is nudged along a vector that does not match the ray, which shifts it sideways by an amount that grows with the spread angle.

The fix for those three branches is to offset each decal by the same direction its ray used, keeping the 0.15 scale. I prefer this to recomputing a direction from hit.normal. The rest of the code uses the shot direction here, and changing to normals would change how every decal looks rather than fixing the mismatch. I still need to confirm that each Direction_shot_gunN is the vector passed to that pellet's raycast, and whether it is normalized. If it is not normalized, the 0.15 offset would scale with its length.

The later hit path, around the single-shot code, subtracts Direction times 1 from hit.point. A whole unit is far too much next to the 0.15 used everywhere else, so the decal visibly floats. I am also not sure Direction is even meaningful in that path. It looks like a shared field that may still hold a value from a previous shot. Using point_fire.forward ties the offset to the muzzle at the moment of firing, and 0.15 matches the other branches. The particle and splatter spawns already use hit.point and point_fire.rotation, so they stay as they are.

To test this, fire the shotgun at a flat target from an angle and check that every pellet's blood hole sits just in front of its impact point with no sideways drift. Then fire the single-shot weapon and check that its decal is about 0.15 units off the surface, not a full unit.